When a warning or error is logged with no format arguments, its text still goes through message formatting. Text with literal curly braces, such as JSON or GUIDs, can then fail or come out changed. Messages logged without arguments should be recorded and written exactly as given.

Right now both the warning and error paths add the "Logged Warning: " or "Logged Error: " prefix. They then call FormatMessage(msg, messageArgs) twice, once for the LoggedWarnings or LoggedErrors list and once for Write. Since messageArgs is probably a params array, a plain call with no arguments passes an empty array, yet the text is still formatted. If FormatMessage works like string.Format, which I still need to check, any stray brace breaks the call or alters the text. I'll skip formatting only when the array is empty and keep it for null or non-empty arrays, so an explicit null call behaves as before. I'll format once into msg and reuse it for both the list and Write.

I'd rather not escape braces at every call site. I also won't change FormatMessage itself, because other callers probably depend on its current behaviour. Tests should pin four things. A brace-containing warning and error with no arguments lands verbatim, prefix included, in its list. Formatting still applies when arguments are passed. Null arguments behave as they do today. The stored text and the written text are identical.